The invoice product preview grid has several problems when rows are checked. If a row has an amount but a unit price of 0, working out the missing quantity crashes the tool. The same happens when the quantity is 0 and the unit price has to be derived. A cell in column 8 that was flagged once keeps its warning colour after it becomes valid. When imported amounts exclude tax, the single-invoice limit check compares against a stale or empty value, so split offers are wrong. The rows should be checked without crashing, and highlighting and limit checks should be correct.

When a row in InvoProdListPrevDgv has an amount in column 6 and a unit price in column 5 but no quantity, the code parses both values and divides to fill column 4 with Amnt2 / UnitPrice2, cut to 16 characters. The unit price path works the same way, computing Amnt2 / Quantity2. Neither path checks the divisor. The existing comments even say that a 0 makes the division throw. Decimal division by zero raises an exception, so one row with a zero price or quantity stops the whole check.

The simplest fix is to add a non-zero test for the divisor to the TryParse condition that already guards each division. When the divisor is zero, execution skips the block exactly as it does when parsing fails, so the quantity or price stays underived. I prefer this to catching the exception, because it keeps the flow the code already uses for unparsable input. I'll update both comments so they say the value is left underived instead of saying it throws. One case to watch is a row where the amount and the divisor are both 0. It now falls through the same way, so whatever follows for an underived value still needs a look. I am not changing that behaviour here.

For column 8, the code has one branch that probably marks the cell as a problem through its style, and an else branch that handles a real value, including the default code that takes its name from Ssflmc_lb. The else branch never clears the background. A cell flagged once therefore keeps its colour even after the user fixes it. Setting Cells[8].Style.BackColor to Color.White at the start of that else branch resets it, before the value is read. I still need to confirm that White matches the grid's normal cell colour.

The limit check is the real logic bug. PriceTaxNotIncluded is assigned only in the branch where amounts include tax, as Amnt / (1.00M + TaxAmnt). Yet the check against FpxeValTb uses it for every row. On the other path, which is probably the NoTaxImpExcelRb case, the variable keeps its initial value or the previous row's value, so the split offer depends on unrelated data. I'll compute it right before the check: Amnt when NoTaxImpExcelRb.Checked, otherwise Amnt / (1.00M + TaxAmnt). That repeats the division from the tax-included branch. I accept the repetition because the check then reads a value that is always correct for the current row, whatever happened earlier in the method. I'll also reword the comment in the tax-included branch, since it should no longer say that only this branch sets the variable.

Nothing else has to change with this. The tax-included branch keeps its own assignment for computing OneLineTaxAmnt, and the new assignment gives the same result there. I should confirm that NoTaxImpExcelRb.Checked is what picks the branch at that point. If a different condition picks it, the two could disagree.

Tests should cover these cases. A row with amount 113 and unit price 0 must not throw and must leave column 4 unchanged. The same holds for a zero quantity with a missing price. A column 8 cell that was flagged and then corrected must show a white background. With no-tax import selected, the limit comparison must use the raw amount. With tax-included import at a rate of 0.13, an amount of 113 must be compared as 100. Non-numeric FpxeValTb text must still offer no split.